The vehicle controller is hard to read and easy to break. The upgrade switch picks each effect by bare numbers 0 to 7, so nobody can tell which upgrade is which without cross-referencing elsewhere. The wheel-impact sound code calls velocities "force". Several spots have redundant casts and copy a colour field by field. I want the script to say what it means: upgrades named as the game names them, variables named for what they hold, and no needless conversions. Gameplay, physics and audio must behave exactly as they do now.

The setup loop walks the car's `upgrades` and switches on integer literals. Case 2 changes the ground material's bounciness and friction. Case 3 scales `frontForce` and copies it to `backForce`. Case 0 scales `maxSpeed` and case 1 scales the wheel frequency. Case 4 adds to `maxFuel`, case 5 lowers the centre of mass, case 6 scales `gravityScale`, and case 7 turns on 4x4 with a multiplier. Reading this means holding a number-to-upgrade table in my head. The project already has an `UpgradeType` enumeration, so I can use its members instead: Engine, Suspensions, Tracks, AirControl, Fuel, Chasis, Downforce and FourByFour.

Casting each member to `int` in the case labels keeps them compile-time constants, and `upgrades[i]` stays an integer. This keeps the change local. Switching on the enum type itself would mean changing how `upgrades` is declared and filled, and that reaches beyond this refactor. The one real risk is the mapping. I still need to check that the enum's values are Engine 0, Suspensions 1, Tracks 2, AirControl 3, Fuel 4, Chasis 5, Downforce 6 and FourByFour 7. If any member has a different value, an upgrade would quietly apply the wrong effect. The compiler would only catch two members sharing a value, because that makes duplicate case labels. I keep the enum's spelling of Chasis as it is.

In the update path, `rightForce` and `leftForce` are just `rigidBodyRight.velocity` and `rigidBodyLeft.velocity`. They are compared with `prevVelRight` and `prevVelLeft` to decide whether to play impact clips 22, 23 or 24, using thresholds of 7, 13.5 and 20. Calling them forces is misleading, so I rename them to `rightVelocity` and `leftVelocity`. The comparisons, thresholds, child indices and reassignments all stay the same. I am not touching the repeated assignments to the previous velocities. They look redundant, but cleaning them up is not part of this change.

There are two smaller tidy-ups. `rigidBody.centerOfMass` is a Vector2 and `localPosition` is a Vector3. Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so the cast adds nothing. In several places the sprite colour is set to `new Color(stageColor.r, stageColor.g, stageColor.b, stageColor.a)`. Color is a value type, so assigning `stageColor` directly gives the same copy. That covers the three state-change blocks on child 4 and the `Red_Car_Sprite` lookup. The `SelectedCar != 10` guards stay exactly as they are.

No other file needs to change, assuming the enum values line up. `FindChild` is deprecated in newer Unity, but swapping it out is a separate concern and I leave it alone here.

A test should pin down that behaviour is the same. For a car with one upgrade of each type at a known level, the results after setup should match what the numeric version gives. That means bounciness and friction for both the stage 3 and the non-stage-3 branches, front and back force, max speed, wheel frequency, max fuel, centre of mass, gravity scale, `is4x4` and `mul4x4`. A cheap extra guard is an assertion on each `UpgradeType` member's integer value, so a reordered enum fails loudly. Impact audio is harder to test automatically. A quick play session hitting bumps of different sizes should be enough to confirm the same clips still fire.